The device tree no longer gets its per-region statistics. The device totals on capture-camera region nodes, the online-device counts, and the AI-ability device counts all come from requests that live in a file left out of the build. The singleton tree manager therefore lacks the methods that tree views and view models still call. Those callers need to compile again, and the counts need to be fetched and filled in as before: batched by region, with AI ability type 5 queried by region id, so the tree shows correct numbers for every region.

At present, the tree manager class in this file holds the singleton plumbing and the node-building logic. It does not contain the methods that ask the server for region statistics. Those methods sit in a second file, TreeDataManager.2.cs, which is excluded from the project. Any caller that asks the manager for region totals, online counts or AI device counts has nothing to call. Several other classes probably have the same problem: PreviewLivePlayVM, GroupSwitchSettingVM and AlarmMessageMgr are getting the same treatment. So this is one piece of a wider clean-up of members stranded in excluded files.

I plan to move only the members that are actually needed into the main class, rather than putting the excluded file back into the build. That file was probably left out for a reason, and including it whole could bring back duplicate or stale members alongside the ones already here. Copying the five request methods keeps the class in one place and avoids guessing what else the old file carries. The request and response types they use, such as S_GetReginWithStatisticList, S_GetRegionWithStatisticListNew, S_GetRegionOnlineDeviceCount, S_GetDeviceCountByRegionIds and S_GetAIDeviceCountByRegions, probably come from IModelDataHandle.RequestModel, so that namespace is needed here. I'll also add CyveNo.Event, as the carried-over code expects.

The entry point walks the region list and builds two comma-joined strings: region codes and region ids. Every 50 regions it sends a request and resets both strings and the counter, then sends the remaining partial batch after the loop. The tree type comes from the first item only, so mixed lists are not supported. That matches how callers pass one tree's children. With no AI ability filter (type 0), requests go out only when the tree type is "1". Any other ability type goes through the AI request instead. Type 5 is sent with the id string, and every other type with the code string.

The edge cases deserve care. When the region count is an exact multiple of 50, the post-loop call gets empty strings. Both batch request methods skip blank input through string.IsNullOrWhiteSpace, so no empty request is sent. A null or empty list sends nothing at all. Each batch ends with a trailing comma, which is trimmed before sending. The two single-region requests, for the new statistics endpoint and the online count, behave differently: they skip only a null parent code and still send an empty one. I'm keeping that difference as it is, because callers may rely on it to query the root.

Parameter names differ by endpoint, and the server expects them exactly: "regionId" for the batch statistics POST, "pRegionCode" for the two GETs, "regionIds" for most AI types, and "cusRegionIds" plus a fixed "cloudType" of "1" for type 5. Every request passes the region list as callback state inside an object array. The response handlers, probably subscribed elsewhere, use that list to find which nodes to update. Those handlers and their registration need a check to confirm they still expect this state shape.

Tests should pin down the batching. Lists of 49, 50, 51 and 100 regions should produce one, one, two and two requests, each carrying at most 50 entries and no trailing comma. Type 0 with a tree type other than "1" should produce no requests. Type 5 should send ids under "cusRegionIds" with "cloudType" set to "1". Other types should send codes under "regionIds". The two single-region methods should send for an empty code and skip null.